When a user edits an existing conditional branching in the path manager and the new settings are rejected, the original branching is lost. This happens, for example, when a container cannot be modified or an argument is invalid. The error dialog appears, but afterwards the links that made up the branching are left as plain simple relationships. The user then has to rebuild the branching by hand. A rejected edit should leave the project as it was before, with the original branching and its dates intact. If that cannot be done, the user should still see the error from their own change.

The form controller delegate for DialogConditionalBranching starts by calling controller.RemoveBranching(anchorContainer). It then builds lists of dates and simple relationships from the form and tries to create the new branching. If that throws ContainerCannotBeModifiedException or System.ArgumentException, the exception is wrapped in FormControllerException and rethrown. By then the removal has already happened and nothing undoes it. The old branching's links probably stay behind as simple relationships, and the branching itself is gone.

My fix is to snapshot the previous branching before the removal. I get it with project.ConditionalRelationshipFrom(anchorContainer) and walk its To list, casting each entry to ConditionalAssociation. For each one I record converter.AssociationInfo(...). For every entry except the last I also record project.Start.NewTimePoint of its LimitSuperior real date. I skip the last because there is one boundary date fewer than there are branches, and the last branch has no upper limit. If previous is null, both lists stay empty and restoring does nothing. I keep AssociationInfo values rather than the association objects because the removal replaces those associations. Afterwards I find the simple relationships again by their anchors through converter.RelationshipAnchor and project.AssociationFor. One thing I still need to check is that AssociationFor really returns a SimpleRelationship at that point. If it does not, the cast inside the restore would fail.

I could instead validate before removing, but that would mean duplicating whatever checks AddConditionalBranching does. A restore step in both catch blocks, placed just before the rethrow, is more direct. The restore calls controller.AddConditionalBranching with the recovered relationships and dates. It swallows the same two exception types, so if the rebuild also fails, the links simply stay simple. The user then sees the error from the edit itself, not a secondary one.

A test should edit an existing branching with dates that cause an ArgumentException and confirm that afterwards the same branches and boundary dates exist as before. It should also cover the case with no prior branching, where a rejected change must leave nothing new behind. A further case should force the restore itself to fail and check that the reported exception is still the original one.